The generated serializers for the SingleBool2 table and the Bool2 vectors call into the bool2 serializer through a namespace named with a long opaque hash-like token. That name is unreadable, hard to grep, and tells a reader nothing about which type it covers. It also breaks if the token ever changes. I want every call site to refer to the bool2 serializer under a stable, human-readable namespace that follows the same convention as the other per-type serializers, such as the ones for bool and double3x4. Serialization and parsing behaviour must stay exactly as it is today.

Today the SingleBool2 serializer writes field 0 by calling Serialize on Bool2Serializer inside a namespace whose name is a long unclear token. The three table-reader variants make the same kind of call when they parse the field after the vtable lookup. The Bool2 vector code does the same in its array, list and span write loops and in its per-index reads. All of these depend on one opaque namespace string. That makes the generated code hard to follow. It also means any regeneration that changes the token breaks every caller at once.

Per-type serializers are moving into readable namespaces: BoolSerializers, Double3x4Serializers, and now Bool2Serializers for the bool2 blit serializer. Its Serialize and Parse keep the same signatures, so each caller only needs its qualified name switched to FlatSharp.Compiler.Generated.Bool2Serializers.Bool2Serializer. I considered adding a using directive and shortening the calls. I am keeping full qualification instead, because the table code uses a global:: prefix, the vector code uses a plain prefix, and a full name avoids any ambiguity with a class of the same name. The offset arithmetic, the alignment call and the vtable handling around these calls stay as they are.

The old namespace probably has to go entirely, together with any remaining reference to it. The other callers across the project still need checking so that no call to the hashed name is left behind, since a leftover would fail to compile. A test should round-trip a SingleBool2 table and a bool2 vector through array, list and span inputs. It should confirm the same 2-byte layout per item, and that a read whose 2 bytes run past the end of the buffer still throws.